When a bounce ends with shadowFadesOut set, the shadow never fades out and just sits there. Also, an object disabled mid-bounce can pick up its old bounce state when enabled again. A finished bounce should leave the shadow faded, and a stopped bounce should stay stopped.

Once IsBouncing() is false, the not-bouncing branch checks whether the shadow instance exists and shadowFadesOut is set. If so, it resets shadowSprite.color to shadowColor and starts a new DOColor tween to clear. Nothing marks that the fade has started, so every later pass restarts it from full colour and the alpha never reaches zero. I am adding a shadowFading flag. It is set when the fade begins and cleared in the stop path next to DOTween.Kill, where the shadow is deactivated and released, so the next bounce can fade again. I prefer a flag to testing for a running tween, because DOTween.Kill already ends the tween.

The stop path also resets lastYOffset and yOffset but leaves bounceNumber alone. It probably carries stale progress into the next start or enable. I reset it there too. The test should check that the shadow's alpha reaches 0 after a bounce. It should also check that an item disabled and re-enabled mid-bounce is not bouncing and keeps its y position.